In the stacked-bar web part, the SharePoint list opened by its configured GUID sits in a local called `_Alist`. The name uses a field-style underscore prefix and says nothing about its role. A plain, descriptive local name would make this code read like the other web parts, which are getting the same cleanup.

Inside the block where the user lookup returns items, the code gets the configured list with `web.Lists[new Guid(_ListName)]` and stores it in `_Alist`. That variable is used twice more. It runs the query whose results are cast to `List<SPListItem>` as `items`, and later, inside the grouping loop, it fills `bitems` for each group so that `_count` and `groupname` can be built. The leading underscore makes `_Alist` look like a class field next to `_ListName` and `_count`, which is confusing. "Alist" also tells the reader nothing.

I'll rename it to `list`, which is the name the graphic-network part already uses for the same pattern. It is a pure rename inside one method scope: every use lives in that block, so nothing outside changes. I still need to check that no other `list` is declared in an enclosing scope, because that would make the new name fail to compile. Behaviour stays identical, so no new test is needed. A build and a quick render check are enough.